Quests start while the location is still being entered, before its level has connected the location's objects to their scene objects. Those scene objects therefore miss what the quests tell them at start, such as an NPC's dialog node. Quests should start only once the level is ready. A scene with no level should start its quests as soon as the scene is there. The quest tests have to keep working under this new timing.

Right now, entering a location loads and inits the quest system and sends the location-enter event from inside the enter routine. That runs before the scene's level has connected objects to scene objects, so early quest messages reach nothing. I am moving quest start into a method the game calls once the level is ready. The world map calls it right after its map level inits. A scene with no level calls it as soon as that scene is active and matches the current location. The method returns early if there is no location or quests have already started, so the repeated calls do no harm. Delaying it by a frame would only be a guess, since the ready signal is what actually matters.

The test helper enters the village, which is a scene without a level. There the quests now start only after the scene loads, a little later than before. So I am giving the helper more engine loop frames, 4 instead of 2, before it returns. I am also updating its comment to say that the quests start once the scene is there. This covers both the fresh-start path and the saved-game path. The tests should pin down that quest events still get recorded after entering the village, including after a reload.